When a task is scheduled while the scheduler is synchronizing, and the scheduler's context is busy (posts wait, as on a busy UI thread), the task can show up twice in the scheduler's Tasks list. Removing it then leaves a stale entry behind. A scheduled task should appear exactly once, and removing it should empty the list, however the scheduling and the synchronization interleave.

ScheduleTaskAsync checks that Tasks has no entry with the same TaskId, then calls PostOrBeginInvoke to add the task. Post only queues the work, so the check and the add are far apart in time. Meanwhile the synchronization reads the database, finds the task missing from the list, and adds it through SendOrInvoke. When the posted add finally runs, it appends a second copy. The synchronization collection's own add path has the same check-then-act gap. One workaround is already in the tree: an EHealth test waits a second after joining the scheduler so that 006's TaskScheduler does not list the task twice. The cleanest fix is to repeat the TaskId check inside each callback, under a lock on the collection, so whichever add runs second does nothing. Serializing scheduling against synchronization would be heavier and would still leave the post gap.

Once the adds are idempotent, I can drop the one-second delay from the EHealth test. For a regression test, I plan a SynchronizationContext that holds posts until released but runs sends at once. The test schedules a task, triggers ScheduleSynchronization, and waits until Tasks lists it. Then it releases the held posts. It should assert that exactly one entry has that TaskId, and that RemoveTaskAsync leaves Tasks empty.